The HSLC rule interface types (the stiffener yielding, buckling, slenderness and sea-impact result lists, and the scantling and position stiffener summaries) are now exposed under the root `RuleInterfaces.HSLC` namespace. The transverse-stiffener summary link script still names them through an older vendor-prefixed namespace, so it no longer builds against the current rule interfaces assembly. The script should refer to the types where they actually live now, with the same behaviour as before: reading the HDF5 result tables, building the scantling and position summaries, and writing the position table.

`RunLinkCompiled` takes the panel, the x positions and a set of HDF5 group paths. It reads five result lists through `ReadRuleObjectsFromHDF5`: Z_req and A_req yielding results, buckling summaries, slenderness results and sea-impact results. It then loops over the panel's transverse stiffeners, skipping connection elements, and builds scantling and per-position summaries. At the end it writes `PosStiffenerSum` to the "TRVStiffenerSummary" table with `WriteRuleObjectsToHDF5`. Every HSLC type involved is spelled with the `MELVENIX.ShipRules.RuleInterfaces.HSLC` prefix. That covers the `ref` parameter `ScantTRVStiffenerSum`, the local declarations, and the casts into and out of each `DualRuleTaskExecutionContext`.

Those types now resolve under `RuleInterfaces.HSLC`. Other scripts already import that namespace with a using directive, so this file's qualified names point at a namespace that no longer holds them, and the file fails to compile. Nothing about the logic is wrong. Only the qualification is stale, so the fix is purely a rename of every occurrence to `RuleInterfaces.HSLC.<Type>`. The HDF5 group and table names, item types, loop bounds and return value all stay as they are.

I could instead add `using RuleInterfaces.HSLC;` and shorten every name, as some hand-written scripts do. This method is written in a fully qualified style for most names, though: `GALDALOR...` or the `MHull` alias for hull types, `GALDALOR...` for rule-service types, and `System.String` and `System.Double` alongside `int` and `bool` for primitives. Keeping that style and only swapping the root keeps the change mechanical and easy to review. It also avoids new short names that might clash with types from other imports, such as hull result classes that share names like `StiffenerYieldingResults`. One caveat remains. `RuleInterfaces.HSLC` is a partially qualified name, so it resolves relative to the enclosing namespaces first. If anything named `RuleInterfaces` is reachable from the enclosing namespace, it would shadow the root one and I would need `global::`. I still need to check that.

The casts matter more than they look. Each reader call puts the list into the execution context, the task may replace it, and the method reads it back with a cast. If the reader builds items from the `ItemType` string (for example "StiffenerYieldingResults") and resolves that string against a different namespace than the one the casts now use, the build passes but the cast throws at runtime. I need to confirm how the HDF5 reader and writer resolve item types. I also need to confirm the merged result container and the save routines use the same `RuleInterfaces.HSLC` types, so the pool they search holds matching instances.

Other scripts are moving off the old `GALDALOR.ShipRules.RuleInterfaces.HSLC` spelling at the same time, for example the bottom-slamming transverse stiffener calculation. Several also need the `GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.Results` namespace imported, probably because some prescriptive result types sit there. Whether this file needs that import depends on the types its elided loop body touches, such as `PrRequirements` (referenced through the `MHull` alias) and what the helper calls return, so I will let the compiler tell me. Generated comments that mention the old type names should be updated too, so they don't mislead.

For testing, the first check is simply that the script compiles. Beyond that, a run on a panel with a few transverse stiffeners, including one connection element, should read all five tables without cast failures. It should skip the connection element and write a "TRVStiffenerSummary" table identical to what the script produced before the namespace move. That pins down both the compile-time names and the runtime type identity through the context round trips.